The counter page leaks database data readers while it fills and preselects the token year dropdown. When the stored token year is read for the current TO code, the reader stays open. This holds on the path that selects a year and returns early, on the path that shows "Financial Year not Found", and on the path where no row comes back. The reader from the year list is also never closed after binding. Under load these open readers can tie up connections. Every reader should be released on every path, including exceptions, with no change to what the user sees.

Right now the method that preselects the year calls bz.ControlMasGet with the session's TOCode and reads one row. From that row it takes tokenyear and looks for a matching item in CboTokenYear. If it finds one it sets SelectedIndex and returns early. If not, it sets lblMessage to "Financial Year not Found". Nothing ever disposes the SqlDataReader, whether it takes the early return, the message branch, finds no row, or throws. The binding method has the same gap: it sets the reader from common.GetAllYear() as the DataSource, calls DataBind, inserts the "--Tokenyear--" placeholder at index 0, and leaves drfinYear open. The readers probably hold a connection open until the garbage collector gets to them, so they are the likely source of the pressure.

I'll wrap each reader's use in try/finally and dispose it in the finally, checking for null first. A using block would do the same job, but try/finally keeps the current structure with only a small change. The early return inside the if still runs the finally, so that path gets closed too. I'm not going to assume the readers were opened with CommandBehavior.CloseConnection, since I can't tell from here. Whether disposing the reader also releases the connection depends on how ControlMasGet and GetAllYear build it, and I should check that separately. In the binding method, the placeholder insert can stay outside the try because DataBind has already copied the items.

The behavior shouldn't change: the same selection, the same message text, and the placeholder still at the top. A test should check that the reader is closed after a match, after a miss, when no row comes back, and when DataBind throws. It should also check that the dropdown contents and the selection stay as they are.